Several UI tests each repeat the same four-step sequence to get from the start screen through character select into an active village. The copies must be kept in sync by hand. Every test should reach the village through one shared path, so a flow or timeout change is made once.

Right now this test taps StartTests.StartGame. It then waits up to 60 for the character select's _btnStart to exist and the UICtnLoadingScene3 loading screen to close. Next it taps _btnStart and waits up to 60 for VillageManager's _currentVillageMode to become Active. The same block is duplicated verbatim in the environment-setting test, the stamina/world-map test and its OpenFirstStage helper. I'll replace each copy with a call to SocialTests.EnterVillage(). I'm assuming that helper does exactly these steps with the same assertion messages. I still need to check that it exists, is accessible from these classes, and matches the inline waits.

I'm reusing an existing helper rather than putting a new one on StartTests. That avoids yet another copy, though the home class is a little odd. The rest of this test doesn't change: it still taps _btnCharacter and then _btnBag. The tests should keep failing with clear messages if character select or the village never opens.